The CRFS serial register read and write helpers, pdr and pdq, each carry their own copy of the rule that turns an access width of 8, 16 or 32 bits into a serial control code. Keeping two copies invites them to drift apart. I want one shared width-to-code mapping that any CRFS serial access path can reuse, with behaviour unchanged.

Right now pdr and pdq each pass CrfsRegisterRequest the same nested conditional. A width of 8 picks GlobalControlCodes.CRFSSerial8, 16 picks CRFSSerial16, and anything else falls through to CRFSSerial32. The two differ only in the request constant (2252808u versus 2269188u) and in whether they return the updated data. If someone later adds a width or changes the fallback in one place, the other silently disagrees. I'm moving the mapping into one small internal static helper that takes the width and returns the code. Both call sites then read the same. I'm keeping it internal rather than private because other serial paths, such as pdm or code elsewhere, may need the same mapping. Those callers still need a check.

The fallback has to stay exactly as it is. Any width other than 8 or 16, including 0, 64 or negative values, must still map to CRFSSerial32. Nothing is validated or thrown. The return type should match what the GlobalControlCodes members are. They look like int constants, but I'll confirm against CrfsRegisterRequest's parameter type. A test should check that 8, 16 and 32 map to the three codes and that an unexpected width still yields CRFSSerial32.